The picker commission calculation in the BLL is hard to follow because its locals have cryptic names: `cs` for the commission config, `cs1` for the per-customer daily weight statistics, `prs` and `srs` for receipt sets, `nc` for new records, `dict` for the customer cache and `num` for a parsed date. `cs` and `cs1` look alike but mean unrelated things, and that confusion is a real risk when someone edits the allocation logic. Rename these locals to descriptive names so the method reads clearly. Behaviour, output records and database calls must stay exactly the same.

The method loads the commission configuration into a BiCommission. It then loads the month's in-transit pick records and assigns each one a zone and a per-receipt zone commission when Ord_Zone parses as a BiCustomerZone. Next it pulls per-customer, per-day weight totals from GarmerexRecordDAL.CalcPickerCommission and spreads each total evenly across that customer's receipts for that date. Each share becomes a BiPickerCommissionRecord with a weight commission, and the receipt's ZoneCommission is zeroed. A second pass picks up receipts that still carry zone commission, resolves their customer through a cache dictionary, and emits zone-only records.

Nothing is functionally wrong. The problem is readability. `cs` holds the commission configuration and `cs1` holds the customer weight statistics, so the near-identical names hint at a relationship that does not exist. `prs` against `srs`, a generic `dict`, a reused `nc` in two scopes and `num` for a yyyyMMdd integer all make the reader track types by hand. The comments are partly in Chinese and don't help much. Several English comments explain subtle behaviour, such as the initializer copying ZoneCommission before it is zeroed and null customers being cached. Those comments only land if the variable names say what they hold.

I'll rename these locals to say what they hold and do nothing else. `cs` becomes `commission`, `prs` becomes `receipts`, `cs1` becomes `customerWeights`, `srs` becomes `dayReceipts`, both `nc` become `entry`, `dict` becomes `customers`, and `num` becomes `recordDate`. I considered pulling the two passes into helper methods, which the code seems to invite, and fixing quirks such as dropped weight when no receipt matches. I'm leaving both out. Restructuring or changing behaviour would mix a semantic change into what should be a zero-risk cleanup, and the existing comments describe the current behaviour deliberately.

I need to watch for name collisions. `customer` is already a local in the first loop and again inside the second loop's branch, so the dictionary can't be called `customer`. `customers` is fine because it lives at method scope and doesn't clash. `recordDate` must not shadow a property: `RecordDate` inside the object initializer is the member name, and the assignment `RecordDate = recordDate` is unambiguous in C#. Lambda parameters named `r` stay as they are, and `c` in the first loop and in the second pass remains in separate scopes. The comment that mentions copying ZoneCommission "into nc" has to be updated to say `entry`, or it will point at a name that no longer exists. Every reference to `cs.PickWeight`, `cs.GetZone`, `cs1.FirstOrDefault` and the `prs.Where` filters has to follow the rename, or the build breaks. The compiler will catch any I miss, since these are all locals.

Nothing outside this method should be affected. No public member, DAL call or type changes, and the file is the only one touched, so callers need no review.

A test should run the calculation against a fixed month of fixture data, before and after, and compare the resulting list. It should check record count, RecordDate, CustomerID, CustomerName, Picker, Zone, ZoneCommission, TotalWeight and WeightCommission, ignoring ModifyTime. The fixture should include three cases:
- a customer-day split over several receipts, where rounding to three decimals matters;
- a customer-day with no matching receipt;
- an unknown client resolved through the database lookup or left null.

Together these cover both passes.